Linked-document collection for the active view is handled separately in more than one schedule export path, so the behaviour can drift between them. Collecting linked documents should go through one shared routine, so that every place that honours IncludeLinks walks the same links.

Right now, when IncludeLinks is set, this class calls its own CollectLinkedDocs(doc, activeView) inside the per-category loop. Another class does the same with CollectLinkedDocs(doc, view) and iterates the LinkedDocRef results, reading link.Document and skipping nulls. Two copies of the link-walking logic mean a fix in one, such as handling nested or unloaded links, can miss the other. I'll route both call sites through a single static LinkTree.Collect(doc, view), keep the returned items' Document shape so the loops don't change, and drop the per-class helpers. The comment notes that links are re-collected for every category, and I'm leaving that cost alone for now. The HasCheckedRows call loses its this. qualifier, which is probably only tidying, though I should check whether it is static.

Any other callers of the old helpers need to move too, so I'll search for them. A test should confirm that both paths return the same set of linked documents for a view, including a view with no links, and that null Document entries are still tolerated.